When a web order's lines are edited so that its pre-remito (pending delivery note) ends up with no lines, the empty note should go away completely. The web order lines should then no longer point at it. Today that cleanup is not reliable, which can leave an orphaned or half-deleted note. A regression test should also cover this case.

In ModificarPreRemitosWebOrder, once a pre-remito's Lineas count drops to zero, the code calls the Delete_Remito stored procedure. The nearby comment says the procedure runs right away on the connection, inside the open transaction, while the tracked line deletes on ipObjContext only happen at SaveChanges. Delete_Remito removes the note together with its lines. So when SaveChanges runs later, the tracked line deletes find no rows, and that probably makes the save fail. The obvious fix is to call ipObjContext.SaveChanges() just before the procedure, so the tracked deletes go through while the rows still exist. Then the procedure cleans up what is left. The other way round, dropping the tracked deletes and letting the procedure do it all, would leave the context out of step with the database. I'll update the comment to explain the order.

For the test, I set up an invoiced web order, create a remito with one line, and link every Orden_Web_Linea to it with Requiere_Atencion set. Then I call ModificarPreRemitosWebOrder with an empty line list. The test should check that the Remito row is gone and that Orden_Web_Linea.ID_Remito is now null.